The security scanner misreports and leaks resources when it cleans. Every item that goes through the removal path ends marked as cleaned, even when the fix failed. The startup entry built from a registry result carries the startup name where the registry value name belongs. Registry keys opened during scanning and deletion are never closed. The Chrome scan passes clear the Firefox name lists instead of their own. Cleaning results should reflect what really happened, keys should be released, and each scan should tidy up only its own state.

The item-removal routine stores the real outcome from `Scanner.cce(item, true)` in `item.Cleaned`. Then, after the switch, it sets `item.Cleaned = 1` unconditionally, so every item reaching that point reports success. The sibling cleaners have the same pattern in `finally` blocks and are being fixed together with this one. I'll drop the override so `Cleaned` keeps what each branch computed. In the startup conversion, `ValueName` is filled from `result.StartupName`, but the value's name in the registry is `result.Value`, which is probably what later deletion relies on.

Several registry keys are opened and dropped. In the value-scan loop the key is nulled without being closed. `DeleteRegistry` opens a key and never releases it, even on the exception path. The loop that lowercases value names via `closure.Key` leaves its key open too. I'm closing explicitly rather than restructuring into `using` blocks. In `DeleteRegistry` the close goes in a `finally` with a null-conditional, so a failed open or a thrown exception is covered. For the closure case I close right after `ForEach`, since `closure.lfl` needs the key still open while it runs. Two scan routines also have `finally` blocks that clear `FireFoxExtensionNames` and `FireFoxFileNames`, which look like copy-paste slips. They should reset `ChromeExtensionNames` and `ChromeFileNames`.

Tests should pin down three things. An item whose `cce` returns false stays at `Cleaned` 0. A converted startup entry's `ValueName` equals the source `Value`. After a Chrome scan, the Chrome name lists are null and the Firefox lists are untouched.